Several scripts in the synthesis game carry names that are misspelled or say nothing about what they hold. In SynthesisMgr the hint delay field has a stray capital ("MaxTIpsTime"). The loop that rebuilds the board from saved data calls each saved box value "ran", which reads like a random number but is really the piece's level, with cash pieces stored negated. This makes the code harder to read and search. I want these names to say what the values mean, with no change in behaviour, so the next person working on the board logic isn't misled.

In SynthesisMgr, MaxTIpsTime is the 5-second value that tips_WaitTime is set to at start and again in UpdateHand_MaxTime. The capital I is a plain typo, and it gets copied into the comment that explains why the first hint uses it and not the initial 30. The board-restore loop reads SyGameBasicData.SynthesisBox[i] into a local called ran. A positive value spawns an Item prefab and calls ItemBall.Init(i, ran). A negative value spawns a ChessPieceCashItem, flips the sign, and passes the result to ChessPieceCashItem.Init. Nothing in that loop is random. The value is a level, and the name suggests otherwise, probably because it was copied from code that does draw a random value.

I plan to rename the field to MaxTipsTime and the local to level, and to update the comment along with the field. The field is probably private, since it has no access modifier, but I still need to check that no other script or serialized data refers to the old spelling. For level, the sign flip stays as it is: negating the same variable in place keeps the behaviour the same. A separate cashLevel variable would arguably read better, but the existing comment already explains the negation, so I'll stay with a pure rename. The same cleanup runs through the other scripts: Enemy's isLift becomes isAlive, its id parameters become level, and the other scripts get their vague locals renamed.

Since only names change, a test should confirm that behaviour is the same. The first hint should still appear after 5 seconds, and UpdateHand_MaxTime should still reset the delay to that value. Restoring a saved board with both positive and negative entries should still produce ItemBall pieces at their saved level and cash pieces initialised with the positive value. A zero entry should still leave its box empty.